Named parameters that appear more than once in one SQL statement, like `:id` used in both the SET and WHERE clauses, need test coverage. They should work with array binding (`ArrayBindCount`) and with `Prepare()`. Each occurrence must get the same row value, and the order of text placeholders must not have to match the `Parameters` order. Without this, batch updates can mis-bind or fail silently.

The batch test for `t_batch_named` covers only inserts where each named parameter appears once. The prepared-statement test prepares two plain selects and then runs a positional `?` array-bound update. Neither case has a placeholder that repeats, so the logic that turns named placeholders into wire parameters is never checked for repeats. I need to look at how that rewriting maps repeated names. It probably either emits one slot per occurrence or reuses one slot, and both need to bind the same per-row value.

I'll extend the batch test with an update that does `name = :name || :id where id = :id`. I'll add `id` to `Parameters` before `name`, the reverse of their order in the text, and give it rows in the order 2, 1. The test then asserts two rows affected and that id 1 now reads "p1". This pins down several things at once: repeated use, order independence, mixing text concatenation with an int, and that each row index stays aligned. I'll also change one of the prepared selects to `where id = :id or id = :id`. That checks that preparing a statement with a repeated name still works and does not disturb the positional batch update that follows on the same connection.